EnqueueAndSubscribeForMessages checks twice whether the command is a typed BluetoothCommand<T>: once inside the subscription to hook up send failures, and once afterwards to attach the results. I want that check made only once, with no change in behaviour.

Right now the method asks `command is Commands.BluetoothCommand<T>` in two places. The first is inside the Observable.Create callback. It runs on each subscription and points SendFailed at the observer's OnError. The second comes after Replay and sets Results to the replayed observable. Both tests run on the same unchanged command, so they always agree. Still, two names (sender and results) for one object make the reader check that both refer to the same thing.

I'll do the `as` cast once, before the observable is built. The callback closes over that single local, and the later null check reuses it. If the command is not a BluetoothCommand<T>, the local is null and both steps are skipped, as they are today. SendFailed is still assigned inside the subscribe callback, so when it is wired stays the same. The signature does not change, so no callers need updating.

A test should cover two cases. For a typed command, Results is the returned observable, and after a subscription a SendFailed call shows up as OnError. For an untyped command, subscribing works and nothing throws.